The trigger scripts can fail to build. Many of them, including the clock trigger, mark methods such as Start, Update, playHandSound and activateClock as overriding, but their base classes probably have no matching virtual or abstract member to override. The project needs to compile, with each trigger behaving exactly as it does now.

In TriggerClock, Start, Update, playHandSound and activateClock are all declared with override, and TriggerClock derives from TriggerBasic. A method like activateClock, which waits 0.75 seconds and then calls clockActionCorrect.perform(), is specific to the clock, so TriggerBasic probably has nothing for it to override. The same pattern appears across the other trigger subclasses, such as loadNextScene, gotoFrame and crouched. Each of these declarations that has no matching virtual or abstract base member fails with "no suitable method found to override".

One option is to add virtual stubs for all these names to the base classes, but that would fill TriggerBasic with unrelated hooks. Another is to drop the modifier. I prefer to declare each method virtual. That fixes the error, keeps the bodies unchanged, and still lets deeper subclasses override them. Unity finds Start, Update and Awake by name, so they still run. If a base class does declare a virtual Start or Update, the compiler will warn that it is being hidden, and I still need to check whether anything calls these through a base reference. Other trigger files need the same edit. The test is that the project compiles and the clock still plays the hand sound and starts the correct-time cutscene after the delay.